The PPServiceManager class has a few awkward private names that make it harder to read and maintain. The private config-check helper is misspelled as "chenck" instead of "check". The singleton field is cased as "pPServiceManager". The lock object is called "lockObj1", although there is only one lock. Please clean up these names so the code reads naturally and is easier to search. Nothing public should change: callers of GetInstance, Init, the Init*Service methods and the Get*Service accessors must see exactly the same behaviour and the same exception messages.

PPServiceManager is a lazily created singleton. GetInstance checks a static field and constructs the instance on first use. Init stores the PPConfigs once, inside a lock. Each InitUserService, InitPaymentService and InitGSService call runs a private guard under the same lock and then builds its service from the stored configs. The Get* accessors run that guard and throw if their service was never set up. The guard throws "PPConfigs is not initialized, please call InitPPConfigs first" when configs is null. It is misspelled chenckPPConfigs. The static instance field is pPServiceManager, an odd mixed-case form. The lock object is lockObj1, with a numeric suffix that suggests a second lock that does not exist.

The work is a pure rename of private members: chenckPPConfigs becomes checkPPConfigs, pPServiceManager becomes ppServiceManager, and lockObj1 becomes lockObj. All three are private to the class. The compiler will catch any missed call site inside this file, and no other file can reference them, so nothing else should need editing. I will keep every exception message byte-for-byte, including the ones that point at "InitPPConfigs", even though the method is actually named Init. Changing user-facing text is a separate decision and falls outside this cleanup.

I also notice that GetInstance reads and writes the static field without taking the lock. I am deliberately leaving that behaviour as it is, because changing it would alter runtime semantics in what is meant to be a readability-only change. If it needs attention, it deserves its own task. For the same reason, I am not reshaping the inconsistent brace style or the odd indentation inside InitUserService beyond touching the lines that are being renamed.

Because nothing observable changes, a test here mainly guards against regressions. It should check that GetInstance returns the same object on repeated calls. It should check that calling any Init*Service or Get* method before Init throws the PPConfigs message unchanged. After Init, each Get* accessor should still throw its own "not initialized" message until its matching Init*Service call has run, and should return the service once it has.